FindParent on a directory returns the directory it was called on whenever the target sits anywhere below it, not the node's real parent. Callers that work on a nested node get the wrong container. It should return the node's immediate parent at any depth.

Today, for a directory, FindParent runs Find on each child. Find searches that child's whole subtree, and on any hit FindParent returns the directory it started from. So a node two levels down is reported as a child of the top directory. The test asserts exactly that: parts.FindParent(13) is parts. I could make Find look only at direct children, but Find is a whole-subtree lookup and probably has other callers. Instead, when Find returns the child itself, I return the current directory. Otherwise I recurse with FindParent into that child. A directory whose own Id matches still returns null.

The test should check both cases. parts.FindParent(12) gives parts, and parts.FindParent(13) gives parts.Children[1]. While here, I'll also check what a FileNode with an empty revisions array reports: CurrentRevision 0 and a null RevisionsNum.